This file no longer compiles. The row type that the data source reports for an index is now a typed value instead of a plain int, and the two places that flatten rows still store it in an int. Both loops need to build again without changing which rows they collect.

Both loops walk `ds.ActualCount` rows. Each reads `ds.GetRowType(i)` into an int local called `depth`, then adds `ds.GetItemAtIndex(i)`, either to `_flattenedArray[i]` or to the list `r`. In the lines here, `depth` is never read after it is assigned. `GetRowType` probably returns an enum now, since the new `LocalDataSource` marks section rows with a distinct row type. An enum does not convert to int on its own, so those two assignments break the build.

I will add an explicit `(int)` cast at both call sites. That keeps the local's type and leaves the loops alone. Dropping the unused `depth` would also fix the build, but it may be meant for depth-aware flattening later, so I keep the local and only fix the types.

Other callers of `GetRowType` elsewhere still need a check. A test should confirm that flattening still yields exactly the items at each index, section rows included, in order.